While the player holds the boost input, the "jiasu" speed-up sound restarts on every frame the boost branch runs, so it stutters and stacks instead of playing once per press. Also, coins that get returned to the pool sometimes still have a leftover tween running, which can mess up their scale or position when they are reused. Both problems need fixing.

In PlayerTrigger, the branch that turns the speed boost on clears isSpeedDown and isSpeedDownOver and then calls AudioManager.Instance.PlayAudioEffect("jiasu"). It does this every time the branch runs, with nothing to stop it repeating. I want to guard the call with an isPlaying flag that is set after the first play. The flag should reset in the else branch, but only when Input.touchCount == 0, so a finger that is still down does not re-arm the sound. I still need to make sure isPlaying is declared on the class. A test should check that one continuous hold plays the sound once and that lifting the finger and pressing again plays it again.

In the two coin-restore blocks, each coin gets its layer reset, is unparented and has localScale set back to one before restore(). The DOTween mySequence that drove the coin can still be running at that point and overwrite that scale. Calling mySequence.Kill() right before the scale reset stops it from touching a pooled coin. I should check that mySequence is the sequence for that coin and is not null when this code runs.